In the V1_0R6 total focusing method setup, two groups that differ only in scatterer angle or in whether the scatterer is directional still count as equal. That hides real setup differences wherever equality decides whether a setup has changed. Equality should take both values into account, matching the other setup history versions.

Right now the equality check in this V1_0R6 group chains comparisons of Identifier, the offsets, Gain, HasAReferenceGain, SoundVelocities and the other fields. The comment above it says outright that ScattererAngle and IsScattererDirectional take no part in equality. So a change to either one alone gives two setups that compare equal. The other setup history versions (R5, R7, R8) have the same gap and are getting the same fix, so all the versions will agree.

I'll put both checks at the end of the existing chain. ScattererAngle is a numeric angle, so it goes through Comparison.AreApproximatelyEqual with its default tolerance, the same way Gain and the offsets are handled. A strict == would make tiny float noise count as a difference. IsScattererDirectional is a flag and gets a plain equality check. I'll also drop the sentence in the comment that says these two take no part, since it will no longer be true. The ReferenceGain handling that follows stays as it is.

Tests should check three things:
- Two groups that differ only in IsScattererDirectional are not equal.
- Two groups whose angles differ by more than the tolerance are not equal.
- Two groups whose angles differ by less than the tolerance are still equal.

I should also check whether GetHashCode reads either field, so that it still agrees with Equals.